The authentication manager still broadcasts its notifications, the credentials-updated and loading events, through the single catch-all event-name holder. The project is moving event names into groups by concern, with authentication events in their own set and general game events in another. Authentication should raise the same notifications under the grouped names so listeners migrated elsewhere still hear them. Nothing else about its behaviour should change.

Right now the manager broadcasts EventName.CREDENTIALS_UPDATED in three places: during startup when HasCredentials is true, after clearing credentials (where PlayerPrefs.DeleteAll wipes every preference), and just before _status becomes Started. It also sends the "Authenticating user..." string through EventName.LOADING_EVENT. Elsewhere, listeners such as the AudioManager now register on GameEvent instead of EventName. So if this manager keeps broadcasting on the old names while subscribers have moved, the two sides may stop meeting, depending on whether the old and new names resolve to the same value. That needs a look. The simplest fix is to follow the split. Credentials belong to an AuthenticationEvent group and loading text to GameEvent. I'd rather not keep an alias in EventName, because that hides stale call sites.

The grouped names come from the DorvaDex namespace, so the file needs that using directive. The broadcast order and the payloads stay as they are, including _status flipping to Started only after the credentials broadcast. Every listener for CREDENTIALS_UPDATED and LOADING_EVENT has to move to the new names at the same time. A test should check that clearing credentials and a completed start each fire exactly one credentials-updated event that a listener on the new name receives, and that the loading message still carries its text.